In the Notepad app, the File, Format and Help menus are registered as hidden, so users cannot reach Save, formatting or About from the top menu. These menus should be visible. The save test should also save through the real File menu entry rather than by posting to the home node.

The Notepad app's menu tree registers "File", MenuName_Format and "Help" under home with OzVisibility.Hidden, which keeps them out of the rendered menu. The app is only usable if the File menu's Save can be clicked, so I am switching those three to OzVisibility.Visible. Their children keep their current visibility: the empty OzGSN entries stay visible and the About page stays hidden with its logo icon.

The existing test sends OnClick with dialog=Save straight to the home node. That passes whether or not the menu renders at all, so it proves nothing about what a user can do. I am changing the test to pull the menu item's gpc id from the page HTML by matching the clientAction('gpcN', 'dialog=Save') call that the onclick emits, then posting to that id. Now the test depends on the Save item actually being rendered and wired. It still has to assert "Successfully saved!" and the edited bytes on disk. The regex assumes the onclick keeps this exact quoting, which is worth confirming against the renderer.